The run-file code builds file and folder paths by gluing strings together with hard-coded backslashes. When the output directory already ends in a separator this gives doubled separators, and on a non-Windows path convention it is simply wrong. When a new run is derived with a set of dye names and a number of cycles, the images in its image list come out grouped by dye rather than by cycle. The run's paths should be built correctly whatever the directory looks like. The new run's images should be ordered cycle by cycle, with each cycle's dyes together.

Several places in this file build paths by hand. The secondary-analysis step checks for an existing ChipRun.bml with szOutputDirectory + "\\ChipRun.bml" and names the Data folder the same way. It copies retained images from the source run's Data folder by appending "\\" and image.FileName. The cleanup code builds the ChipRun.bml path, and the path without its extension that the ".Processed.bin" name hangs off, in the same way. All of these hard-code a backslash. An output directory the user picked with a trailing separator produces a doubled one. The separator is also fixed instead of following the platform. I will switch every one of them to Path.Combine. It inserts the platform separator only when one is missing, and Path is already imported here.

Path.Combine is not always the same as concatenation. If the second argument is rooted, Combine returns it on its own. Image file names should be bare names, so that ought not to happen, but I will keep it in mind. Path.GetDirectoryName(Filename) can return null for a root path. Concatenation would then have produced "\\Data", while Combine with a null argument throws. In practice Filename points at a run file inside a folder, so this is probably fine, but it is a behavioural difference worth knowing about. The ".Processed.bin" suffix is still appended to a string, which is correct, because it is an extension and not a path segment.

The second problem is the nested loop that fills newChipRun.ImageDataArrayList with dyeNames.Length * numCycles BMImages. Today the dye index i is the outer loop and the cycle index j is the inner one. The list therefore holds every cycle of the first dye, then every cycle of the next dye. I want cycle-major order, with all dyes of cycle 0 followed by all dyes of cycle 1. That probably matches how the rest of the code indexes images, as cycle times the dye count plus dye, but I should confirm this at the places that read the list by index. The fix is just to swap the loops. The body keeps using i for the dye and j for the cycle, so checks like "if (i == 0)" keep their meaning. The count stored in iNumOfImageData does not change, because the product is the same.

There are other ways to get this order, such as sorting the list afterwards or computing an index and inserting at it. Swapping the loops is the smallest change. It keeps the list built by plain appends, and it leaves the per-image setup untouched.

Alongside this, the file drops its using directives for PrimerDB, PSI.NewGeneration, Security, SNP and GeneExpression. ChipRun is a partial class, and the file-handling and container parts now live in a separate file. I need to compile and confirm that nothing left here still refers to types in those namespaces. The ChipRunCommentsAcceleratorKeys code gets the same Path.Combine treatment for its default file, so the convention stays consistent.

A test should derive a run with, for example, two dyes and three cycles. It should assert that the image list has six entries, ordered cycle by cycle with the dyes grouped inside each cycle. For paths, a test should pass an output directory both with and without a trailing separator. It should check that the existence check for ChipRun.bml, the Data folder, the copied image paths and the cleanup of ChipRun.bml and its ".Processed.bin" companion all resolve to the same files.